In the connecting window, the three buttons that pick a routing gateway network adapter (mode 1, mode 2 GaldeNia, and mode 2 stream) each carry their own copy of the same check. Each reads the selected adapter from its list box, reports error 31 if nothing is selected, and stops. The behaviour is correct, but the copies can drift apart as these handlers change. I want the "nothing selected" handling defined once and shared by all three buttons. Users should see no difference: the same error 31 when nothing is chosen, and the same saving and sharing otherwise.

Right now each of the three click handlers reads SelectedItem from its own ListBox into a NetworkAdaptor. If that is Nothing, it calls ConsoleFailed(31, "", Nothing) and returns. Otherwise it stores nic.id into the matching routingGateWayNic…Id field on configuredAccountSetting and continues. Mode 1 calls ShareConsole(nic). GaldeNia refills ListBoxRoutingGateWayNicMode2Stream with the other consoleNics and selects index 0. Stream calls ShareConsole on the GaldeNia list's selection. The only repeated part is the four-line guard, copied three times.

I plan to add a small private function, ChosenNic, that takes the ListBox. It reports error 31 when nothing is selected and returns the selection, which is Nothing in that case. Each handler then becomes one assignment plus "If nic Is Nothing Then Return". I keep the early return in the callers rather than hiding control flow in the helper. A helper cannot make its caller return, and throwing to abort would be heavier than the current style. Taking a ListBox rather than a generic Selector is enough, because all three lists are ListBoxes.

Behaviour should match what happens today. Error 31 fires exactly when SelectedItem is Nothing, and the handler exits before touching settings. The conversion from Object to NetworkAdaptor still happens implicitly, now at the helper's return rather than at the handler's assignment. If an item were somehow not a NetworkAdaptor, the cast would fail in the same way it does now. The helper reads SelectedItem twice, once to test and once to return. On the UI thread inside a click handler, nothing changes the selection between those two reads. The stream handler still passes the GaldeNia list's SelectedItem straight to ShareConsole without a check. I am not changing that here, but it probably deserves a look separately. The doc comment should state that Nothing is returned after the error has already been reported, so callers do not report it again.

A test should cover each of the three buttons with an empty selection. It should pin that ConsoleFailed receives code 31 exactly once and that the stored adapter id is left unchanged. With a selection, the test should check that the right id field is written. For GaldeNia, it should also check that the stream list excludes the chosen adapter and has index 0 selected.